Exporting a markers selection to DICOM fails when the selection starts past about half the record: no file is written. A selection's frame should start at the selection's own start, just as the whole-record export starts at the record's start.

Today `GetVideoFrame(Seconds, out Frame)` reads Seconds as time from the start of the first interval. That is how the video tracks' segments are timed. It returns false once that time runs past the last interval. The DICOM export, however, passes its interval's start in record seconds. For the whole record the two readings agree, because the interval starts at 0. For a selection starting at tick 450, the record time is read as an offset into the selection. That offset runs past the selection's end, so the call fails and nothing is written.

I keep the interval-relative lookup for the video tracks by renaming it to a protected `GetIntervalFrame`, and I point the track's own `GetVideoFrame(timestamp, ref frame)` wrapper at it. The public `GetVideoFrame` then becomes a record-time lookup: it converts Seconds to ticks, composes the frame there, and returns true. I still need to check the other callers of the public method, to confirm each one means record time.

The DICOM test should become a theory over start 0 and start 450. It should assert that the trace runs for the rest of the record from the interval's start, that is, for Ticks minus start.